Doc comments in the desktop app's update wording still carry section markers such as "(§15c)" that point into a spec document. The markers mean nothing to someone reading the code. They should go, and each comment should still read as a clean sentence. The same cleanup applies to the other comments that carry such tags.

The summaries on UpdateWords, on its T method, and on the {u:UpdT <key>} markup extension all cite "§15c". The citation refers to a numbered spec outside the codebase. A reader of the code cannot follow it, and the number will go stale if that spec is renumbered. The sentences already say what matters without it: Urdu wins when Urdu is chosen, the longest name is filled first so :version is never clipped, and the XAML re-words when the locale changes. So I only delete the reference and leave the prose as it is. I don't add an explanation in its place.

I have to fix the punctuation where the marker sat. After "settings group" and before "Longest name", the full stop must stay. In the markup extension summary, the colon should now follow the code element directly. The same sweep is probably due in the help library, the AutoDirection converter and the attendance view model, which carry §15d, §30 and "#8" tags. These are comment-only edits, so there is no behaviour to test. A build is enough to confirm the XML docs still parse.